The receipt interface code no longer builds. Grouping labels by package uses `p.PackageId.Value`, but the label's package id is no longer nullable, so `.Value` does not compile. The file also pulls in a namespace that is no longer needed. Receipt processing must compile and group labels by package as before.

In the receipt interfaces controller, label extension rows are grouped into a `Dictionary<double, List<double>>` that maps each package id to its label ids. The key comes from `p.PackageId.Value`. That only works while `PackageId` is a nullable double. Since the property is now probably a plain `double`, `.Value` no longer exists and the build breaks. The fix is to use `p.PackageId` directly as the key. The rest of the grouping logic stays the same: `ContainsKey`, then append or create the list.

I could keep a null guard or a cast, but there is nothing nullable left to guard. Zero may now stand for "no package", and those rows would group under key 0. It is worth checking whether that matters downstream. The `CYVIVO.WMS.Model.Entities.Others` using also comes out, matching the broader using cleanup. A test should confirm that labels sharing a package end up in one list.